While a burst is active, the player can steer its direction with the keyboard or a joystick. Once an axis reaches magnitude 1, though, steering on that axis locks completely, so the player cannot pull the aim back toward centre. A second problem affects the joystick: if a charge is cancelled and then released with no direction, the cancel flag can stay set and carry into later play. Steering back from the limit should always work on both inputs, and a cancelled charge should clear the flag. The tests should cover both cases.

In the BURST state, both PlayerStateMaster and JoyInput nudge currentState.direction per axis. The keyboard path uses BOUNCECONTROL per step and the joystick path uses .01. Each nudge is guarded by Mathf.Abs(direction) < 1. That bound is meant to stop the aim growing past 1, but it also blocks a nudge of the opposite sign. Once x or y sits at 1 or slightly beyond, steering on that axis cannot move it at all. I will keep the magnitude cap and add one more condition: the nudge is allowed whenever direction times the raw input is below 0, meaning the input points back toward zero. Removing the cap instead would let the aim grow without limit. Clamping would change how the aim already behaves near the limit.

In JoyInput, cancelBurst = false is set only in the branch that starts the thrust. When a charge is cancelled and released with no direction, that branch probably does not run, so the flag stays true. I will move the reset out of the branch so it runs on every release, after both the thrust path and the AIR path.

For tests, the existing keyboard spike test bursts up at the limit. Tapping Vertical up for one frame and then down for three should leave direction.y between 0.97 and 0.99, and the spike death should still follow. The joystick test should push JoyHorizontal against a -20,20 burst for three frames and expect x near -0.97. It should also charge, cancel, and release, then assert that cancelBurst is false.